When the frm4970 query comes back empty, or the table is null, the code that builds the five yearly taxable-income figures (columns a through e, meaning TaxYear-1 through TaxYear-5) fails because it reads the first row unconditionally. A return with no stored frm4970 data should not crash. It should be treated as having zero taxable income for all five years, and the rest of the min/max calculation should go on as normal.

Right now thenumbers is filled in one expression that reads Rows[0] of dtrBinTablebF4970 five times, once each for taxable_income_a through taxable_income_e, and passes each value through BraneNo.FormatDouble. The comment above it even says the code assumes at least one row. When the query returns no rows, Rows[0] throws. When the table reference itself is null, the failure comes even earlier. Nothing checks for either case, so a taxpayer without a saved frm4970 record breaks the whole computation.

I'll start thenumbers as five zeros. I'll only replace it with the values from Rows[0] when dtrBinTablebF4970 is non-null and Rows.Count is greater than 0. That keeps the array length and order the same, so the parallel thenames array ("a" to "e") and the min/max loop that follows don't need to change. The other option is to return early, but that would skip whatever the rest of the method produces. Zeros match what FormatDouble probably already gives for empty fields, though that is worth confirming. One point should not change: when there are several rows, only the first one is still used. I also have to rewrite the comment so it describes the guard instead of the old assumption. Tests should cover three cases: an empty table and a null table should both run without error and treat all five incomes as 0, and a table with one populated row should give the same results as before.